The promotion list query is built from bare numbers: 0 for "all types", 1 for the enabled state, and 4 and 5 for the two buy-discount variants. These values must stay in step with the named codes used elsewhere, so they should be tied to those names.

In the query builder, `type` starts at 0 and is later compared against `PROMOTION_ALL`. The only-current filter appends "state=1". The buy-discount branch, taken when `type == PROMOTION_BUYDISCOUNT_AMOUNT`, appends "type in (4,5)". Each literal quietly copies a value that has a name. If someone renumbers a promotion type or the status code, this filter would drift while the comparisons beside it kept working. Related code in the project is being moved off magic values in the same way, for example `STATUS_ENABLE` in the insert statement and `common.CONFIG_FILE` for the INI path.

I'll initialise `type` from `PROMOTION_ALL` and build the state clause from `STATUS_ENABLE`. I'll build the IN list from `PROMOTION_BUYDISCOUNT_AMOUNT` and `PROMOTION_BUYDISCOUNT_QTY`. I'm assuming `STATUS_ENABLE` and `PROMOTION_BUYDISCOUNT_QTY` are already defined and reachable from this class, with values 1 and 5. I still need to confirm that, and that they are ints, so the string concatenation produces plain numbers.

The generated SQL should be byte-identical to today's, spaces included. A test should check the text for no selection, for only-current checked, and for the buy-discount choice.